Several overworld paths on the mode map have no tests: the Credits zone, the More Games zone with its marketing pages, the Tell a Friend zone, and the trial-over pause that leads into the upsell. Each of these is easy to break without anyone noticing. I want tests that walk onto each zone the way a player would and check the result: the credits scroll and start again when they reach the end, the marketing pages cycle and Escape returns to the map, and the trial-over message appears and the upsell pages can be stepped through.

This test class has its own StepOn(string zoneName). It finds the zone marker with that name, puts player 0 on the marker's position, and runs two frames. Another test class has a sturdier helper that takes a predicate. It first moves the player to (400, 300), runs one frame, and only then moves the player onto the zone and runs two frames. The new tests need that sturdier behaviour. The More Games check ends by stepping onto a second PlayerNumZone right after coming back from the marketing screen. If the player is teleported straight from one zone to the next, the game may never register leaving and entering, so the zone probably would not fire.

I am moving the predicate version onto the fixture as StepOn(Predicate<Level.ZoneMarker>) instead of copying it a third time. The duel test class switches to fixture.StepOn, and the local StepOn here becomes a thin wrapper that matches on name. That keeps the existing tests readable. Tests that match on zone type and number, such as PlayerNumZone with Number 1 or 2, can call the fixture directly.

For the credits, I step onto "CreditsMap" and expect GameState.Credits. The screen's internals are private, so I use reflection. I read Game.m_credits, then that screen's m_credits, to reach the Credits object. I then check that its first title is "Code" and that the first person under it is "Sam Rivers". That shows the roll really comes from the credits data. To test the scroll, I record the first title's Y position, run 10 frames, and expect Y to be lower. To test the restart, I track the lowest Y seen inside fixture.Until, with up to 1500 frames. The wait succeeds once Y is greater than that minimum, meaning the titles have jumped back to the start. The state must still be Credits at that point, and Escape must bring the player back to "ModeMap".

For marketing, I step onto PlayerNumZone 1 and expect ViewMarketing. I read the private viewMarketingIndex and press Space five times. Each press should move the index to (shown + i) % 5, so the last press wraps it back to where it started. Escape should return the game to Playing on ModeMap. Stepping onto PlayerNumZone 2 afterwards should leave the game Playing on the same map.

The trial-over case would take minutes if I simply ran frames. Instead I call the base XNA Game.Update once through reflection, passing a GameTime that reads seven minutes, and then run a single fixture frame. After that the state should be Pause and screenBox.text should contain "TRIAL OVER". Space should lead to Upsell. Each upsell page waits two seconds before Ok moves on, so for each of three pages I run 125 frames before pressing Space. At the end moreBox.text should contain "Buy Echoes", the state should still be Upsell, and Guide.IsTrialMode should still be true, because nothing was bought.

The riskiest edge case is state leaking into other tests. The trial test ends with fixture.Restart so the next test starts from a clean game. The reflection lookups depend on private field names, so if those fields are renamed the tests will fail loudly rather than pass by mistake. The duel tests should behave the same after the move, since the fixture method has the same body as the helper it replaces.